The zombie damage handlers in OnTriggerEnter compare the perk flag against a throwaway local boolean that is always true, just to ask whether a perk is active. This is noisy and confusing to read. Please tidy it across the zombie life scripts without changing any damage values.

In zombiefatLife_Boss.OnTriggerEnter, a local isTrue is set to true. Each perk check then reads perkInUse == isTrue, which always means the same thing as plain perkInUse. The boss handler subtracts 25 when instaKill is not active, 100 when instaKill is active, and another 50 when extraDamage is active. The fat, strong and regular zombie scripts repeat the same local and the same comparisons. The fix is to drop the local and test perkInUse directly in every condition. Keeping a named constant or comparing with the literal true would keep the redundancy.

Nothing about behaviour should move. The boss's instaKill still takes 100 per hit rather than zeroing life, and the comments about hit counts stay accurate. The other scripts use an object-identity check on PERK for the base 25, which I am leaving alone here. A test should confirm that life drops by the same amounts as before, with each perk on and off.